The shape code declares local functions inside methods: one reads an I-shape's numbers from a stream, another reads a shape's attributes from XML. Local functions are not wanted here. Rewrite both spots without them, and keep the numbers read, their order and the error messages unchanged.

In the IShape case of the switch, I declare a local function R that captures stream and calls stream.ReadDouble(). I then call it eleven times in the DB_I_Shape constructor, after reading path and material as strings. The helper does nothing but forward the call, so I can write stream.ReadDouble() directly eleven times. C# evaluates arguments left to right, so the doubles are consumed in the same order as before, and the stream format does not change. A private helper method would have to take the stream as a parameter, which is no shorter than the direct call. Inlining is the simplest option.

The XML loader's N is different. Its body is long: it parses with invariant culture and throws if the attribute is missing. So I move it to a private static method that takes the XElement, and keep the message text as it is. Other files probably need the same treatment. A test should round-trip an I-shape through the stream and check all eleven values in order. It should also check that an XML shape missing an attribute still raises the same exception.